The force-upgrade check for groups compares ServerVersion by casting it to int and checking against a bare 5. Nobody reading it can tell which Exchange release that means, and it breaks silently if the enum's numbering changes. The check should compare against a named Exchange version instead.

In the apply path, when ForceUpgrade is not already set and the recipient is a group type (MailUniversalSecurityGroup, or one whose ToRecipientTypeString is empty), the code casts ServerVersion to int. If that is below 5, it asks the user through GetYesNo with MESSAGE_FORCE_UPGRADE and aborts with Invalid if they decline. The literal 5 is the problem. It only works as long as the ExchangeVersions enum keeps its current underlying values, and its comment talks about "version below 5" instead of a product release. I'm replacing it with a direct enum comparison against ExchangeVersions.ExchangeServer2010, since C# enums compare by value anyway. I'm also rewording the comment to name the release.

This assumes ExchangeServer2010 has the underlying value 5, which I still need to confirm in the enum. Otherwise the threshold moves. A test should pin the boundary: a server at ExchangeServer2010 gets no prompt, and anything below it gets one. The same magic-number pattern exists elsewhere. One page-visibility check uses < 5, and another sheet casts both sides against ExchangeServer2007. Those should get the same treatment.